The battle report dialog builds its attacker and defender cell lookups from a class named only `acq`, a name that says nothing about its purpose. That class should carry a readable name, so that code reading battle report cells is easy to follow and maintain.

Right now `BattleReportDialog` creates two `ICellProvider` instances, one for the attacker (`_report.ewj`) and one for the defender (`_report.ewk`). Both are built as `new acq(GameCatalog.Current, ...)`. Its behaviour is fine. The problem is that `acq` tells a reader nothing, while the interface it implements already names its role. I'm renaming the class to `CellProvider` so the type name matches `ICellProvider`. The constructor arguments and the surrounding logic stay the same, including the troop slot setup and the fallback for an empty cell id.

I'm doing a rename rather than adding a wrapper or an alias. An alias would keep the unclear name alive, and having two names for one type invites confusion. The class declaration and any other references to `acq` across the project have to be updated together, or the build breaks. I still need to search for other uses, for example through reflection or serialization, where a type name change could matter. The report fields `ewj` and `ewk` are also unclear, but renaming them is a separate job. No new behaviour needs a test; it is enough to check that the project builds and the battle report still shows both sides' cells as before.